The controller upload of the data exchange table no longer builds against the current shared types: recording the sub-action and reading a fieldbus entry's function card number both fail to compile. The upload handler should build again and keep its existing dispatch behaviour.

In dispatch_ControllerUploadDataExchangeTableProcess, the debug region calls Record through an instance member, this.ErrorProcessor. The CompoBus_S and ProfiBus cases assign DataExTableInfoList[index].FunCard straight into a byte. Both lines now fail to compile, probably because Record is now reached statically through ErrorProcessor, and FunCard is now a wider type than byte. Related code is being fixed alongside: enum members renamed, call signatures gaining arguments, and bool or number values converted to int or string. So I keep this fix small and local: call ErrorProcessor.Record without this, and cast FunCard to byte explicitly.

In both cases funCardNo is only declared. Its block then just sets CurrentSubAct to ReadParameter. I could drop it, but I keep the variable so the block reads as it did. The cast truncates any value above 255. If FunCard can exceed that range, this still needs a look. A test should confirm that the file builds, and that CompoBus_S and ProfiBus entries still move the state machine to SubAction.ReadParameter.